When the lifecycle editor in the Modeller is saved and closed, the form and the controls holding its property values should be disposed at once, not left for the finalizer. On Mono some controls are left undisposed. We want deterministic cleanup, and the Modeller test should prove it.

The Modeller test builds a lifecycle in lzEditor, clicks mnuSave and checks that ErrorsShown is empty. After that it only checks the cached LifeCycle. It never checks that the editor actually let go of its controls. The comment I am adding says the boxes are "taken off" their property values. My reading is that these values sit in controls such as the txtReadOnly text box inside lzName. That box is probably removed from its parent's Controls at some point, so closing the form no longer disposes it and it is left to the finalizer. The MainWindowTests change follows the same pattern for the text boxes hosted by ToolStripTextBoxes, which Mono leaves undisposed. I still need to check where lzName's txtReadOnly is detached and make sure the editor disposes it explicitly when it closes.

For the test, I will assert right after the save click. At that point both lzEditor.IsDisposed and the txtReadOnly control's IsDisposed must be true. I use the existing Part helper to reach the private control rather than exposing it. I am placing the assertion before the lifecycle checks so that a leak is reported close to where the save happens.